In the LevelGenerator's tile-spawning code, the local variable that holds random values is called `test`. The name tells a reader nothing and makes the zigzag and crystal logic harder to follow. It should get a name that says what the value is. Generation behaviour must stay exactly the same.

The spawning method in LevelGenerator keeps one float local, `test`, and uses it twice. First it holds Random.Range(-1f, 1f), and a negative value places the new block one unit along the previous block's forward instead of one unit along its negative right. Later the same local is reassigned to Random.Range(0f, 10f), and a value below 1 places a crystal one unit above the spawn point. The name `test` sounds like leftover debug code. It hides the fact that both uses are simply random rolls.

I'll rename it to `roll` and keep the single variable and both reassignments as they are. Splitting it into two locals would be clearer still, but a pure rename is enough for readability and carries the least risk. The ranges, the `< 0` and `< 1` comparisons, and the order of the Random calls all stay untouched, so the random sequence and the resulting levels are unchanged. The local is only used inside this method, so nothing else needs to change. No new test is needed beyond checking that it compiles and that generation still behaves the same.